The wizard's summary page ends by telling the user to "Click Generate to save it", but that word is fixed in English. The instruction should name the button by its localized label, so that in a translated wizard the text matches the button the user actually sees.

Right now the summary text is built with String.Format. It names the kind of report (scheduled or custom, depending on _Data.Type), then the report's name and description, and ends with an instruction that holds the literal word "Generate". The button label probably comes from the resource strings, so in any language other than English the summary points at a button that does not exist. The page already has _Strings, so the simplest fix is to add a fourth format argument, fill it from _Strings.GetString("IDS_GENERATE"), and leave the rest of the wording alone.

I still need to check that IDS_GENERATE exists in every resource file and that it is the same key the wizard uses for the finish button. Otherwise the two labels could drift apart. If the label carries a mnemonic ampersand, it will show up in the text as is. A test should set a non-English resource set and check that lblSummary contains that localized label.